When the client check cannot download or parse the published version file for a World of Tanks supertest ("ST") client, or for the Steam variants handled further on, the error is only written to the log. The check then carries on with no reference version, silently skips the field comparisons and may report success. A failed version download should stop the check, tell the user the check was interrupted with the same warning text that goes to the log, and report failure. The readers opened for these downloads should also be closed once they are read, not left to the garbage collector.

Each of these four branches follows the same pattern. It formats `SupertestVerLinkFormatString` with `ClientType` and `ClientRegion`, hands the result to `XmlReader.Create` as a URI, and deserializes either a `SupertestVersion` or a `SteamVersion`. On any exception the catch only calls `Logging.LogAction` with the localized "Message_Error_Occured_SupertestVersion_Loaded" text plus `ex.Message`. The variable stays null. The code after it is guarded by null checks (`if (steamVersion != null)` and the supertest field checks, whose comment says so outright), so the comparison of client, locale, HD content and launcher is skipped and the method falls through as if nothing went wrong.

That is the core problem. A network failure or a malformed file looks the same as "nothing to compare", and the user gets no sign that the check never ran. The method already has a way to end a check early. The outer catch probably calls `SetThreadInterrupted` with a message, a `CheckingState` and an icon, then returns false, and that still needs a look to confirm. I want these inner failures to behave the same way. I call `SetThreadInterrupted` with the same localized message plus `ex.Message`, `CheckingState.ExceptionClientCheck` and `InfoBlockIcon.WarningOrange`, keep the existing log line, and return false straight from the catch.

I could remove the inner try/catch and let the exception reach the outer handler. But that handler's message is generic, and the inner message names the failing version file and the client type, which is more useful both in the log and on screen. Keeping the inner catch and adding the interrupt and return keeps that detail. The supertest comment about the failure "only being logged" is no longer true, so it should now say that a failure interrupts the check and returns false, as the outer catch does. The note about the localized string needing its own trailing separator still applies, because `ex.Message` is still appended the same way.

Separately, none of the `XmlReader` instances is ever disposed. Each one holds an open web response or file stream until finalization. I am wrapping each reader in a `using` block around the serializer call, so the stream closes even when `Deserialize` throws. The same leak exists in the restrict-files and check-list downloads in the companion file, and those get the same treatment in this pass. The `using` sits inside the try, so the catch still sees the original exception.

As for edge cases, the null guards after each block stay. `Deserialize` can in principle yield null without throwing, and the guards cost nothing. All three Steam branches must be changed the same way. It is easy to fix two and miss one, since they are nearly copy-pasted, and one uses slightly different spacing in its casts. Whoever calls this method and treats false as "client invalid" should probably be checked to confirm that it reads the interrupted state, not a plain mismatch. I have not confirmed that yet.

A test should point the link format at an unreachable or malformed source for an "ST" World of Tanks client and for each Steam path. It should assert that the method returns false, that the state becomes `ExceptionClientCheck` with the orange warning icon, and that the log entry still appears with the exception text. A second test with a valid file should confirm the field comparisons still run. If the harness can use a local file URI, it should also check that the file can be deleted or reopened right after the check, which shows that the reader was released.